The real-time and history curve windows rely on the Windows-only charting component, so they do not work when the program runs under Mono. Both windows should show the same picture on any platform: chip temperature in degrees (253 shows as 25.3) and signal strength, plotted against each row's send time, with the existing Chinese legend labels. Rows without a number are still left out. Redrawing on the timer must not pile up old curves.

Right now fillChart takes a DataVisualization Chart and looks up two series by the names "mcuTemp" and "signalPower". Those series, their line type, legend and legend text are all defined in the two forms' InitializeComponent. It clears their points and adds one point per row whose value parses, using the currentTime string as the X value. The rows come from a DataTable. That charting assembly is the part that is missing under Mono, so both forms depend on something that is not there. I am switching both forms to ZedGraph's ZedGraphControl, which is plain managed Windows Forms drawing.

ZedGraph has no designer-defined named series to fill. So fillChart builds two PointPairLists on every call, clears pane.CurveList, and adds the two curves with their labels, colours and symbols. It also sets the axis titles and hides the pane title. Clearing first is what keeps the realtime timer from stacking curves. I use a text X axis and collect every row's currentTime into the label array. Each point's X is the running row count, so positions line up with the labels. A row whose mcuTemp or signalPower does not parse still gets its time label and only loses that one point, which keeps the rule that rows without a number are left out. After that come AxisChange and Invalidate so the control rescales and repaints.

In both designer files the series, legend and chart-area setup goes away, along with the ISupportInitialize calls, and the field types change. The project references probably need the ZedGraph assembly in place of DataVisualization. A test should feed fillChart a small table and check several things. There should be two curves, and a temperature of 253 should plot as 25.3. A row with a non-numeric value should be skipped in that curve only. The label count should equal the row count. A second call should still leave just two curves.